The condition reports control no longer builds: the LINQ query that collects the IDs of licensed callflows with validation enabled fails against the callflow collection type. It needs to compile again and keep picking the same callflows, so these reports can still be filtered by callflow.

When the first "all" entry of cboCallFlow is selected, the code loads the licensed callflows through GetLicensedCallflows and joins the IDs of those whose EnableValidationRule is set into a comma-separated callflowIds string. It calls Where directly on CallflowCollection. That only compiles if the collection exposes a generic IEnumerable<Callflow>, and it probably now offers just the non-generic IEnumerable, so the LINQ extension methods do not resolve. The same kind of break shows up elsewhere in this change, with AgentGroupCollection needing Cast<AgentGroup>().

The smallest fix is to call Cast<Callflow>() before Where. I prefer that to rewriting the loop by hand or touching the collection class, which other code depends on. Cast throws if an element is not a Callflow, but the collection should only hold callflows. The Count > 0 guard stays as it is. A test should check that only validation-enabled callflows end up in callflowIds, in their original order.